The summary comment on the harmonogram financial-plan class points readers to the import routine as "ImportCteniXMLA8_v2.14". That reference should name the routine that actually reads these tables, so anyone tracing the column lists to their source lands in the right place.

The XML doc comment lists the tables and columns used by the budget import and export: hgm_fp_rozpis, hgm_fp_ver, hgm_fp_ver_rozpis and a further table, each with its columns. It cites the export side as a class-plus-member reference, ExportRozpoctuV8_v2.ProtokolyAFinPlan. The import side reads ImportCteniXMLA8_v2.14, which looks like a version suffix and not a member, so it points nowhere useful. From the rest of the project I take VerzeAKVSR to be the import member that reads the financial plan versions. I'll make the reference match the export one in shape.

This only touches the documentation text. The table and column lists stay as they are, and so does any code. I still need to check that VerzeAKVSR really reads hgm_fp_ver and hgm_fp_ver_rozpis and not just version metadata. A comment change doesn't need a test.